The text report of the pro forma mislabels and miscalculates some figures. Equity ROI and After Tax ROI are fractions, but the report shows them as dollar amounts. The tax line always says "Tax @ 35%" and works out 35% of the tax liability itself, even when the user gives a different Current Tax Liability rate. The report should show both ROIs as percentages. Its tax line should name the rate actually given and show the tax the component computed with that rate.

Right now FormatProFormaData builds the Equity ROI and After Tax ROI rows by putting "$" in front of equityROI and afterTaxROI. Both values are fractions, so a 12% return prints as "$0.12". The tax row has the label "Tax @ 35%" written into it and recomputes the value as taxLiability * 0.35. If the Current Tax Liability input is set to anything else, the label and the number both disagree with what the component actually calculated. The default rate is probably 0.35, which would explain why no one noticed. The neighbouring text export already gets Equity ROI the same fix, so the two outputs will match.

I won't recompute the tax in the report. I'll read a stored tax value, kept alongside taxLiability, netCashOnCash and afterTaxROI from results 17 to 20. The label will come from a stored currentTaxLiability rate multiplied by 100. That way the report repeats the solver's number instead of copying its formula. Both ROI rows become value * 100 followed by "%". This also suits the Excel export, which treats a "%" cell as a percentage and divides it by 100. One edge case worries me: multiplying by 100 in double arithmetic could leave trailing noise in the label for some rates, so that deserves a look. A test should solve stage 3 with TL set to 0.25 and check that the report contains ",Tax @ 25%,$" followed by that solution's Tax output.